The probability-plot buttons in this dialog module are built through a helper whose name matches none of the other plot-button builders. Across the project, the same kind of button goes by several names: histogram, probability-plot and scatter-plot lines are each built under two or more spellings. Readers cannot tell whether these are different builders or the same one, and adding a new plot button means guessing which name to use. Each plot kind should be built through one consistently named builder in every dialog, and the button lines each dialog produces must not change.

In the probability-plot dialog, each distribution gets a check box followed by a call to layout.BuildProbPlotOption. The call passes the `_ProbPlotSubType` (Normal, Weibull, LogNormal, Exponential, Uniform, HalfNormal, Gamma, ChiSquare), a flag index one past the slot it returns into, the items array, a column position (0, secondColumn, thirdColumn or chiSquareColumn), and a trailing 1. The rest of the layout is interleaved with these calls: new cells, HTML cell moves and the two combos in slots 18 and 19.

The problem is naming. The same job is done under BuildProbPlotOption here and under BuildProbPlotOptions, ProbPlot, Histogram, BuildHistogramOptions, Plot, FormatPlotLine and FormatPlotButtonLine elsewhere. ButtonFactory is gaining a single region of plot-button builders, one per kind. Each builds its line through FormatButtonLine with the sub type as the first stored value. In this module the right builder is BuildProbabilityPlot. It takes the sub type, flagIndex, items ByRef, an optional top and an optional third, and it emits the ButtonProbPlot_60 button type. My job here is to move these eight call sites onto that name.

I could leave the old names in place as thin wrappers around the new builders. That keeps the naming sprawl alive and lets new code keep choosing among synonyms. I could also rename only the dialogs I happen to touch, but then the inconsistency just moves around. The cleaner path is to point every caller in every affected file at the one builder per kind. After that, I need to check whether BuildProbPlotOption has any caller left. It can probably be retired, but that still needs a look across the project.

The arguments have to carry over exactly. The column value maps onto the new top parameter. The trailing 1 maps onto third, and it must stay explicit because third defaults to 0. Dropping it as if it were redundant would change the stored line. The flag indices (23, 26, 29, 32, 35, 38, 41 and 44) must stay as they are, because the builder writes the plot's menu text into that slot of items. Each of those slots is meant to be free, never assigned by another statement in this Sub. Because items goes in ByRef and the builder sees the array only as filled up to that point, the order of calls also stays as it is. That includes the Gamma builder coming after the combo in slot 18 and the ChiSquare builder coming after the combo in slot 19. The sub type is stored first so the panel can read it back as the record's PlotSubType when the button opens its dialog. Passing the same enum value keeps that working.

The other callers need the same care. The scatter-plot sites pass four trailing values, and they must keep passing all of them even where the values look like the defaults. The histogram sites pass only a top. The probability-plot call in PlotPageBuilder passes FromProcedure with 0, 0. Any remaining call to the old names has to move as well, or the build breaks once the old names go.

A test should render this dialog's layout and compare every produced button line with the lines produced today. It should cover each of the eight probability-plot sub types, check that each flag slot receives the menu text, and check that no other slot in items changes. The same before-and-after comparison is worth running for the histogram and scatter-plot dialogs that switch names at the same time.